In the shop, when a player closes the "get" popup with the close (peke) button, the icon ad never comes back. It stays hidden for the rest of the shop screen, even though the player has not bought the ad-removal option. Closing the popup should restore the icon ad for players who have not bought ad-off. The ad must still stay hidden for players who have bought it. This affects both ad visibility and revenue.

The ShopGet popup has three click handlers. The close button, stonePopup_get_peke, checks Globals.userData["AdOffBought"] == 0 and then calls AdManager.GetInstance().Get("IMobileIconAd").Hide(). After that it clears buyingItemType and buyingPrice and deactivates ShopGet. The StoneBuy handler in the same popup also hides the icon ad, and that is correct, because it opens the ShopBuy layer on top. The close handler is wrong to hide it. The popup is being dismissed, so the ad should reappear. It looks like a copy-paste of the StoneBuy handler. The result is that after opening and closing ShopGet, the icon ad stays hidden while the player is in the shop.

The fix is to call Show() instead of Hide() in the peke handler. The AdOffBought guard stays in place so ad-off buyers never see the ad. The rest of the handler stays the same: the buying state is reset and the layout is deactivated. The StoneBuy hide is correct and I leave it alone. The ShopBuy close path probably needs a look too, to check whether it restores the ad in the same way when it returns. A test should open ShopGet and tap peke, then assert that the icon ad is visible when AdOffBought is 0 and hidden when it is nonzero. It should also check that buyingItemType is empty and buyingPrice is 0 afterwards.